When a startup folder holds a shortcut, the scanner treats the .lnk file itself as a program and reports it with the other sent applications. The shortcut should still be recorded as a startup entry, but it should not be sent as an application, because it is not the program it launches.

For each file in a startup folder, the scanner builds a StartupDetails with ValueType "Shortcut" and ValueData set to the full path. It then calls GetApplicationDetails on that same path. For a .lnk file, this treats the shortcut file as if it were the executable. The shortcut path probably then ends up among the sent applications, where it has no use. I will skip GetApplicationDetails when the file name ends in ".lnk", comparing without regard to case. ApplicationDetails then stays null, and the startup record is still saved through SaveScanStartupApplication. Reading the shortcut's target would be another fix, but that belongs to a separate step. Leaving the details null is the honest result for now.

I still need to check that SaveScanStartupApplication and anything downstream accept null ApplicationDetails. In the existing test, the s12-notes.lnk startup entry must still appear with Type "Shortcut". I will add an assertion that no sent application's command line ends in s12-notes.lnk.